The journaling code in DraveVia tests types in a roundabout way. To ask whether a method is a constructor, or whether a value is a double or an IJournible, it does an `as` cast and compares the result with null, and for doubles it goes through a nullable `double?` cast. This is harder to read than it needs to be and invites mistakes when the code is edited. I want these checks written as plain type tests. The journal output must stay exactly the same.

Right now the journaling code decides what kind of member it is dealing with by writing `method as ConstructorInfo != null` or `method as MethodInfo != null`. It does this where it opens a journal file, where it builds the return-value string, where it writes the machine header after a constructor, and where it skips the entering snapshot for constructors. When it serializes values, it checks `value as IJournible != null` and `value as double? != null` to choose between WriteXml, "e17" formatting and the default path. Each of these is a type test written as a cast followed by a null check.

I'll replace each one with the `is` operator: `method is ConstructorInfo`, `method is MethodInfo`, `value is IJournible`, and `output is double` / `value is double`. Semantically these match. `x as T != null` is true exactly when x is non-null and convertible to T by reference or boxing conversion, and that is what `is T` checks. For a boxed double, `as double?` gives a non-null value only when the box holds a double, so `is double` agrees. I'm not switching to pattern variables such as `is MethodInfo mi`. That would be tidier, but it would also mean reworking the explicit casts that follow some of the checks. I'd like this to stay a pure readability change.

Edge cases: null inputs already take the earlier null branches, and `is` returns false on null anyway. Boxed floats or ints did not match `double?` before and do not match `double` now, so formatting does not change. A test should journal a constructor call and a method that returns a double. It should then check that the "e17" output and the null handling come out byte-for-byte the same as before.